When the recording timer is restarted, the tick count goes back to zero, but the displayed recording time still shows the value from the previous run. A new recording should start from a clean display, matching the reset count.

At the moment, setting StartTimer to true resets RecordingSeconds to 0 and starts recordingTimer. It does not touch RecordingTime. When the timer is stopped with false or null, neither value is cleared, so a stopped recording keeps its last time on screen. That part is intended. The problem comes at restart: the count starts again from zero while RecordingTime still holds the old value, so the two disagree until the display is next updated. How soon that happens depends on the tick handler, which I still need to check.

The fix is to set RecordingTime to TimeSpan.Zero next to the RecordingSeconds reset in the true branch. I'm not putting it in the stop path, because keeping the last time visible after stopping is the behaviour we want. The setter comment also needs updating to say that both values are reset. A test should start the timer, stop it with a nonzero time, and restart it. It should check that RecordingTime is zero immediately after the restart, and that after a plain stop the time is left as it was.